Getting a readable generic name crashes for types nested inside a generic class, such as List<int>.Enumerator. Such a type is generic but its name has no backtick arity suffix. It should come out as "Enumerator<Int32>" rather than throwing, so diagnostics and reports can name it.

GetGenericName on a type strips the arity suffix with Remove(IndexOf('`')). That assumes every generic type's name carries a backtick. A type nested in a generic class inherits its outer type's generic arguments, so it is generic, yet its own Name is just "Enumerator". IndexOf then returns -1 and Remove throws. Taking Split('`')[0] keeps everything before the first backtick, or the whole name when there is none. It is simpler than adding a separate IndexOf check, and the argument list still comes from GetGenericArguments, which for the nested case yields Int32.

The constructor naming helper in the reflection utilities repeats the same Remove pattern, and it also reads the method's own name, which for a constructor is ".ctor". That should switch to the declaring type and use the same split. Tests should pin "Enumerator<Int32>" for List<int>.Enumerator and "Dictionary<Int32, String>(Int32)" for Dictionary's int constructor.